Our SVG scheme handler's path extraction mishandles two inputs. For "svgasset:" URIs, the returned path keeps a stray "t:" at the front, so the asset name is wrong. For inline "data:image/svg+xml" URIs, UTF-8 content is rejected when the charset is written the usual way ("charset=utf-8"), when it is lowercase, or when an encoding part follows. Both URI styles should resolve to the correct asset name or inline SVG text.

For "svgasset:", GetPath checks the length against 7 and calls Substring(7), but the prefix is 9 characters long. The result therefore starts with "t:". The existing comment even admits this. I change both the length check and the Substring to 9, so that the asset name alone is returned and an input that is only "svgasset:" gives string.Empty. I also update the comment so it no longer describes the broken behaviour.

The data case has several faults at once. The charset group is ".*", so it runs past ";" and swallows any encoding part. It also takes the literal "charset=" into the captured value. The check is then an exact, case-sensitive comparison with "UTF-8", so "charset=UTF-8" never matches. I could strip "charset=" after matching, but tightening the regex is cleaner. I make "charset=" an optional non-capturing prefix and limit both optional groups to [^;,]*, so each stops at the next ";" or ",". Then I compare against "UTF-8" with OrdinalIgnoreCase.

One edge case remains. A URI with only an encoding part, such as ";base64", puts "base64" into the charset group, so it is still rejected. That rejection is probably intended, since only UTF-8 is supported.

Tests should cover:
- "svgasset:foo.svg" returns "foo.svg"
- "data:image/svg+xml;charset=utf-8,<svg…>" returns the data
- a bare ";UTF-8" form still works
- a non-UTF-8 charset is still rejected